Test and script helpers for game scenes are duplicated. The heard-clip lookup, the child-object lookup and the arrow-click-and-wait step each exist in several places: in Play, as local copies in the script, and in FindAndPickTests. All callers should use one shared copy of each helper.

Right now Play exposes Heard, which reads the clip name from the "sounds" AudioSource, and In, which finds a direct child of a named object. The step script keeps its own Heard(), which skips the null check on the clip, plus its own Arrow. FindAndPickTests also defines a private Arrow and imports Play statically to reach In. These copies can drift apart, and the script's Heard() would throw when no clip is set, where Play.Heard returns null. That null case matters because DrawTests asserts a null Heard.

Build already holds the interaction helpers such as Click, Drag, Trace and Cell, so I'm putting Heard, In and Arrow there, keeping the null-conditional form of Heard. Play keeps the scene-level pieces: Scene, Get, Result and Sprite. Every Play.Heard caller in the test files changes to Build.Heard. FindAndPickTests switches its static import to Build. ResetTests2 adds a static import of Build. The script calls Build.Arrow and Build.In. Other callers still need a look.